The cutscene manager does not actually play anything. Asking it to play a cutscene only logs the name and records it, and pausing or resuming just flips a flag. No sequence ever runs, so menu and end-of-run cutscenes are silent placeholders. Calling code should keep using play, pause, resume and stop as it does today, but those calls should drive real uSequencer sequences. A cutscene name with no matching sequence should quietly play nothing.

Right now `CutsceneManager` has no sequencer behind it. `PlayCutscene` stores the name in `PlayingCutscene`, clears `Paused` and logs. `PauseCutscene` and `ResumeCutscene` only toggle `Paused`. `StopCutscene` clears both and turns off the cutscene camera and the sub camera. The only real effect is on the cameras, so nothing animates. The cutscene views in Resources/Cutscenes each carry a uSequencer sequence, and they probably end up as children of this manager under their cutscene names. So I can resolve a name with `transform.Find(pName)` and take its `USSequencer`.

I hold on to that single sequence in a private field and send pause, resume and stop to it. Resume calls `Play` again, because uSequencer continues from the paused time. Stop calls `Stop` and then clears the field. The camera shutdown stays as it is. Every call has to be null-guarded. A name with no child, or a child with no `USSequencer`, leaves the field null so nothing plays, and pause or resume before any play must not throw.

I am dropping the public `PlayingCutscene` and `Paused` properties instead of keeping them in sync with the sequence. Anything that reads them will stop compiling, so I need to search for callers and move them to the sequence state or remove them. Tests should pin down three cases: an unknown name plays nothing and does not throw, pause then resume continues the same sequence, and stop stops it and turns off both cameras.